When I hold a shootable item such as the water gun and tap, nothing fires. A shootable item in hand should shoot at the spot I tap, every time I tap. A longer press should shoot harder. Without this, guns are useless, and so are the secrets that need a shot to find.

Right now the pointer-down handler sets pointerActive, records lastScreenPosition, and converts the screen point to world space in pointerPosition. The pointer-up path, while pointerActive is still set, only refreshes pointerPosition and then clears pointerActive. Nothing on release looks at gameController.currentWeapon, so a Shootable weapon never gets its Shoot call from a tap. To make the force depend on the press, I need to know how long the press lasted. So I'll store a downTime from Time.time on pointer-down, and on release pass Time.time − downTime into Shoot along with the release position.

I'm firing on release, not on press, because only on release does the hold length exist. The call is guarded on currentWeapon being non-null and its type being WeaponType.Shootable. That way swingable and droppable items, and an empty hand, keep their current behaviour. Because it sits inside the pointerActive branch, a release with no matching press won't fire. Any other input path that already calls Shoot still needs a look, so a tap doesn't shoot twice. A test should check that tapping with a shootable item in hand spawns a shot at the tap point, and that holding longer gives a larger hold time.